GetMCPBuffer and LetMCPBuffer in DraraRen's COM interop declarations carry explicit in/out marshaling on every by-ref parameter, so the database and index are set up to be copied back after each call. The wanted outcome: the database and index behave as ordinary by-ref parameters, and the Code string for LetMCPBuffer is passed in only. This matches how the methods are used, since the buffer text goes one way.

Right now both methods, in the proxy class and in the interface it implements, mark gDbCode, Index and (for LetMCPBuffer) Code as [In, Out] ref. For Code this tells the marshaler to copy the BSTR back into the caller's string after the call. LetMCPBuffer's job is to hand code into the component, so that return trip is unneeded. For gDbCode and Index the explicit [In, Out] adds nothing, because a plain ref parameter already defaults to in/out. I drop those attributes to match the other declarations and keep the Interface marshaling on gDbCode.

For Code I keep ref so the signature and vtable/dispatch shape stay the same for the COM side. Only its direction changes to [In], which stops the copy-back. Both declarations change together to stay consistent, though the class would still match its interface either way, since marshaling attributes are not part of the signature. Other declarations of these methods probably need the same edit and still need a look. A test should check that a string passed to LetMCPBuffer is unchanged on the caller's side after the call, and that GetMCPBuffer still returns its BSTR as before.